In the answer-reveal code, a local variable named `correctQuestionButtonLayout` holds a `QuestionButton`, not a `QuestionButtonLayout`. It sits beside `clickedQuestionButtonLayout` and `opponentLayout`, so the name suggests the wrong type. Rename it to match its real type, with no change in behaviour.

When an answer is clicked, this block calls `GetCorrectAnswerButton(clickedQuestionButtonLayout.Button)` and stores the result in `correctQuestionButtonLayout`, which is declared as `QuestionButton`. It then calls `ShowAnswer` on the clicked button and, if the result is not null, sets its `Background` to `_correctDrawable`. The neighbouring variables really are layouts, so the stray "Layout" suffix implies the background is set on a container rather than on the button. That is misleading for anyone working on the reveal styling. Changing the type to match the name would be wrong, because the method returns a button. So I rename the variable to `correctQuestionButton`.

The variable is used only in the declaration, the null check and the background assignment. All three change together, and the null guard and the order after `ShowAnswer` stay as they are. No test is needed beyond the build succeeding. Existing behaviour still holds: when the clicked button is the correct one it is excluded, and only its pressed-correct state shows. The same kind of naming cleanup is going on in other fragments.